The video player's command thread is unreliable. Calling Play, Pause or SetMediaPosition before the player is set up throws a null reference instead of doing nothing. A seek can be processed before its position value is available. A command that arrives just as the thread goes idle can be missed, leaving it asleep. Playing past the chosen end time can also hit a negative timer interval. Commands should be handled dependably.

Play, Pause and SetMediaPosition each enqueue onto commandQueue and then signal commandWaitEvent to wake the worker thread. Nothing guards against commandQueue being null, so calling any of them before the queues exist throws. The worker drains the queue, logs that it is suspending, calls Reset and then WaitOne unconditionally. If a caller enqueues and calls Set after the worker's last empty check but before its Reset, the Reset clears that signal. The worker then blocks with a command still queued. Checking commandQueue.Count after Reset, and waiting only when it is zero, closes that gap. Any Set that lands after the Reset still wakes the thread. I prefer this to restructuring the locking because it keeps the current event pattern intact.

SetMediaPosition currently enqueues the setPosition command before pushing newMediaPosition onto setPositionQueue. The worker can dequeue the command and find no position yet. I swap the order so the value is always in place first. This is the same reasoning as the existing comment about enqueueing before Set.

When scheduling stopTimer, timeUntilStop is endTime minus the current media position. If playback is already past endTime, that is negative, and a negative Interval is probably rejected by the timer. Clamping it to zero makes the stop fire right away. Tests should cover calls before initialisation, a seek's value being read correctly, a command posted during suspension still running, and starting past the end time.